The three read-only stock list windows (库存查询, 进销存管理 and 库存报警) each build the same window by hand. Each has its own dataset, binding source, full-window read-only grid and load handler that fills one view with one query. Any fix to that shared part, such as clearing the table before it is filled again, has to be made three times, and the copies already differ. I want one shared version of this window behaviour. Each window should keep only its own columns, size, title and query, and work exactly as it does today.

Today Kucun is a plain Form. It creates its own kucunDataSet, a kucun_mBindingSource bound to the kucun_m table, and a docked DataGridView that is read-only, has no row headers and uses full-row select. It also has eight text columns and a Kucun_Load handler that fills kucun_m from "select * from kucun_m order by spmc, ck". kccs and Kucun_baoj repeat the same skeleton for kc_tj and spxx1. Kucun_baoj's load clears spxx1 before filling, because it lists again after the edit dialog closes. Kucun's load does not clear. Apart from whether the load clears first, kccs filling in spmc after the fill and Kucun_baoj's double-click edit, the three differ only in table name, query, columns, size and title.

I will pull the skeleton into a base form that lives in this file. The base owns the dataset, a binding source, dataGridView1, CenterScreen placement, the hidden icon, Dispose, and the Load wiring. It takes the table name and the SQL through a protected constructor. The load handler always clears the named table and then fills it through kucunDataSet.Tables[biao]. That gives every window the clear-then-fill behaviour that only the alarm window had. The fields are protected so the derived windows can reach the grid and the dataset. The handler is protected virtual so kccs can override it and still call the base. kccs needs this to fill in spmc from spxx after the rows arrive.

Order matters in the base constructor. InitializeComponent sets the binding source's DataMember from the biao field, so I have to store biao and sql before calling it, or the grid binds to nothing. Each derived class keeps its own private InitializeComponent. That method only creates its columns and adds them to dataGridView1, wrapped in its own BeginInit/EndInit and SuspendLayout. It also sets ClientSize, AutoScale, Name and Text. Because both methods are private, the base one runs inside the base constructor and the derived one runs afterwards. Neither hides the other.

I could have passed the columns in as a parameter too, or given the base a parameterless constructor so the designer can open it. The first would move per-window layout into an awkward array argument. The second would let a window be built without a table to bind. I take the parameterised protected constructor and accept that the designer may not open these forms any more.

Some edge cases need attention. Clearing kc_tj leaves the jhsl expression column and the spmc column in place, since kccs adds those in its constructor and Clear only drops rows. Kucun now clears before its first fill, which changes nothing on a fresh form. Kucun_baoj's double-click now calls liebiao_Load after the edit dialog instead of its old handler. In kccs and Kucun_baoj the old fields, the components container and Dispose have to go, along with any lines that set up the grid's common properties. Any references to their old binding-source names also need a look.

To test, open each of the three windows and check that the rows, column order and headers match what they showed before, along with size and title. In the alarm window, change a limit, close the editor, and confirm the list is rebuilt without duplicate rows. In kccs, confirm jhsl still computes and spmc is filled in for each row.